The jeep's lane position, x -358 and y 4.39, is written out by hand in every test that moves it along the road, across the score, road and car tests. If the lane ever moves, each copy must be found and fixed. I want one shared way to place the jeep at a given z.

In ScoreTests today, each placement sets game["jeep"].transform.position to a new Vector3 of -358, 4.39 and some z. The z values are 299.5 for the traffic-car collision and 8000 for the high-score checks. RoadTests' DriveTo and two spots in CarTests do the same. Only z differs, so the repeated x and y are noise and a maintenance risk. I'll add a protected static helper on the SceneTests base class that takes the scene and a z and sets that position. A short comment will say it stands for the jeep having driven there. Every subclass can then call it.

Behaviour must stay identical. The helper keeps the same x and y and sets position only. The test's Step calls and assertions stay where they are, so no assertion needs to change. In the CarTests case the local jeep variable remains, and it probably still needs a look to confirm whether anything else uses it.